The legacy scratch conversion routine names its local variables `SensorData` and `ScratchData` in PascalCase, so they read like types or properties rather than locals. `ScratchData` also differs only by case from the `scratch.scratchData` member it reads from in the same statements, which makes lines such as the capture-rate and velocity assignments hard to read and easy to get wrong. I'd like the locals in this loop renamed to follow normal camelCase convention and to match the types they hold, with the converter's output left exactly as it is.

Today, for each scratch, the method builds one `SensorSet` per sample in a loop and calls that local `SensorData`. It creates the analog, virtual and scaled sub-sets, sets `Record` to the index, and writes the same value into the raw and scaled channels for normal load, tangential load, depth and lateral position. After the loop it builds a `ScratchLegacy` called `ScratchData`, fills its parameters, stylus, mark and tare, works out `StartDataPoint` with `CalculateScratchStart`, sets each sample's `LateralPositionMm` from that start, copies the image regions and normal load at visibility, and adds the object to `scratches` under `scratch.scratchName`.

The trouble is only with the names. PascalCase on a local breaks the usual C# convention, so a reader sees `ScratchData.Parameters.CaptureRateHz = scratch.scratchData.rate` and has to stop to work out which side is the local and which is the source member. The two names differ only in case, which is an easy slip when editing. `SensorData` has the same problem on a smaller scale: it holds a `SensorSet`, yet its name suggests some other type.

I'll rename the per-sample local to `sensorSet` and the result object to `scratchLegacy`, so each name is the camelCase form of its type. I considered `scratchData` for the second one. That would only swap the clash for an even closer one with `scratch.scratchData`. A generic name like `result` or `legacy` says less about what the object is. Naming after the type is the plainest choice and fits how `data` and `scratches` are already named here.

Nothing else should change. Every use of both locals has to be renamed, and that includes the chained assignments in the sample loop, the `Parameters.Stylus` and `Parameters.Mark` initializers, the `Tare` setup, the `CalculateScratchStart` call, the `LateralPositionMm` formula in the second loop, and the final `scratches.Add`. Missing one would not compile, because the old name would no longer exist. Since the only other `scratchData` in scope is a member access on `scratch`, the new names do not capture anything by accident. The comments on ordering and behaviour stay true word for word: `StartDataPoint` is set after `Data` and before the position loop, the cast still drops the fraction, the date is still the conversion time, and duplicate scratch names still collide on `Add`. I won't change any of those behaviours here. This is a rename only.

These are locals, so nothing outside the method can see the change. Serialized output, public members and callers are not touched. I still want a quick search of the project for these identifiers in this converter namespace, in case a copied block elsewhere uses the same pattern and should be renamed too. Any such change would be separate and optional.

For testing, the point to pin down is that the conversion output does not change. A test that feeds in a small scratch with known `ZLoad`, `XLoad`, `ZPos` and `XPos` arrays, a rate and a velocity should check that raw and scaled channels match the inputs at each index, that `Record` equals the index, that `LateralPositionMm` is zero at `StartDataPoint` and grows by velocity over rate per sample, and that the dictionary key is the scratch name. If such a test already exists, it should pass unchanged. If it doesn't, it is worth adding, because it also guards later refactoring of this method.